When Chapter01 crashes, the crash report screen never opens. Instead of showing the unhandled exception on a second Game, the program fails to open a window. The crash screen should appear reliably after a chapter throws, so players and developers can see what went wrong.

Right now Chapter01 is wrapped in a using block. When Run throws, the Game is disposed before control reaches the catch. That catch then creates the UnhandledExceptionReporter as a second Game. On MonoGame, disposing a Game tears down the window system it sits on. So the reporter's Setup has nothing to open a window with, and the crash screen never shows. The tests hit the same limit: a Game cannot run after another has been disposed or finalized.

The fix is to stop disposing the chapter on the failure path. I'll drop the using block and call Dispose explicitly after StopAllThreads, which only runs when Run returns normally. A finally would bring the problem back, so it isn't an option. On a crash the chapter stays undisposed and its loading thread is not aborted. That is acceptable, because the process is ending after the report. The comment in the catch that says the first Game is already disposed has to be reworded. Any tests that wrap a Game in using need the same treatment and should keep their Games alive.